The preset view test proves only half of the round trip. It opens each device's preset view the way the app does and checks that toggling a button reaches the simulated unit. It never checks that the view opened with the unit's values in the first place. A view that loaded stale or default values would still pass. The test should also confirm that every param in the opened preset matches what the unit's edit buffer holds. The connect and teardown boilerplate it shares with the other preset editing tests should stop being copied into each class.

Today PresetViewTests carries its own host form, CommManager, PhysicalDevice and SimulatedUnit fields. It has its own Connect, which configures MidiSystem, discovers the unit and builds the physical device, and its own Dispose. It also has private copies of All, for walking the control tree, and WaitFor. The theory connects, fetches the current preset, loads it into a PresetDocModel, creates the view, then toggles a button and checks that the unit follows. GnxEditingTests and RpxVxEditingTests repeat nearly the same setup. They are moving onto a shared abstract UnitFixture that owns comm, physical, unit, device and model, and offers Connect with a manufacturer argument, OpenEditor, Open and a Dispose that also cleans up a temp folder. The tree walker and a wait helper probably live there too, since the other classes drop their copies.

I'll derive PresetViewTests from UnitFixture and delete the duplicated members. Its Connect call passes the manufacturer explicitly, because MX units are Lexicon and the rest are VelmeVik. OpenEditor gives back the view and sets the inherited model, so the body can keep using model.Preset.Params. The private Release helper still refers to physical, which is now the base's protected field, so it still compiles. It does the same loop the base Dispose already does, and probably nothing needs it anymore, but removing it can wait. I need to check that the remaining body's use of WaitFor fits whatever signature the base exposes. RpxVx's version returned a bool, while the local one asserted.

The new assertion runs right after the view is created. For every Param in the loaded preset, the unit's EditBufferValue at the param's ID and position must be either null or equal to the param's RawValue. The null case matters. The simulated unit may not hold a value for every address the preset model defines, and presumably returns null for those. Failing on them would test the simulator rather than the view. Each failure message carries the unit name and the param name, so a mismatch in one of the many InlineData rows points straight at the device and param. I'm comparing against model.Preset rather than device.CurrentPreset because the model's copy is what the view binds to.

Renaming the theory to ThePresetViewHoldsTheUnitsPresetAndAControlTurnedReachesTheUnit keeps the name honest about both halves. The class summary gets the same wording.

What the test pins down is this: for every device and view type in the data, opening the view yields the unit's values, and one toggled button changes a param that the unit then holds. The teardown of forms, devices, comm and MidiSystem now comes from one place. That makes the fixture's Dispose a single point that every editing test relies on, so it has to stay tolerant of a failed Connect that leaves physical or comm null.